Callers that want to lower the remaining activation count of a card skill or a blow (performance) skill by a whole number have no matching entry point, so they must cast to float or decimal at every call. Plain integer counts should be accepted for both term types.

Right now DecreaseRemainTermValue has a float version for CardSkillTermType and a float version for BlowTermType. Both count the activation conditions, and the blow one enables the button once the skill becomes usable. Each also has a decimal overload that just casts to float and forwards. There is no int overload. That matters because int can convert implicitly to both float and decimal, which probably makes an integer argument ambiguous or at least forces an awkward cast at call sites in other files that now need to pass integer counts.

I'll add an int overload for each term type that mirrors the decimal ones: cast to float and forward. That keeps all the logic in the float versions and fixes overload resolution for int arguments. The other callers probably still need a look so they can drop their casts. A test should check that an int count lowers the remaining term by the same amount as the equivalent float, and that the blow button is enabled at the same point.